In HandUI, the two call sites that build discard animations through CardAnimator.CardAnimationParameters.FromExistingCardUI use named arguments that no longer match that factory's parameter names: removeCard, fitInFront, endPos and onAnimationCompleted. Similar mismatched argument names appear across other screens. The named arguments need to line up with the real parameter names so the calls compile and read truthfully, with no change in behaviour.

Both discard paths in HandUI call FromExistingCardUI with labels that describe the wrong thing. The card being removed is passed as removeCard, and the played-or-keep-selected flag is passed as fitInFront. The discard or draw pile location goes in as endPos, and the despawn lambda as onAnimationCompleted. If the factory actually declares cardUI, wasPlayed, targetLocation and animCompleteCallback, these named arguments are misleading at best, and they probably don't compile against the current signature. The DeckScreen purge call has the same problem: it passes purged: where the parameter is discardEffect. That suggests the names drifted everywhere rather than the factory being wrong, so I will rename the arguments at the call sites and leave the signature alone.

The values stay exactly the same. The first path still passes wasPlayed || shouldKeepCardSelected and GetDiscardPileLocation. The draw-pile path still passes false and GetDrawPileLocation. Both still despawn through cardPool.DespawnCardUI(removeCard) and keep DiscardEffect.Default or the given effect. I need to confirm each parameter name against the declaration, and check that none of the renamed positions swap meaning, because named arguments hide order. The same cleanup applies to the sibling files: SetFocus, ApplyStateToUI, FocusCardInLayoutGroup, MoveToStandByPile and AddNewCardWithSpecialTimescale. A compile plus a discard animation playing to the correct pile is the check.